The grid placement code in `createUnits` of `OnlyCreateListParent` is hard to follow. Its local names, such as `dark_side_magic`, `dark_side_each`, `dark_side_each_nums`, `last_page_dark_side_count` and the generic `temp_rT`, say nothing about what they hold. The page index calculation also has a confusing float cast around an integer division that implies rounding it does not do. I want these names to describe their role: units per row, column and row position, leftover count, and the list group's RectTransform. Unit positions must stay exactly as they are. This matters because the layout code is hard to review or change safely as it stands.

The initialization code reads the list group's RectTransform into `temp_rT` and takes the width, height and anchored position from it. That local is the list group's transform and nothing more, so I am calling it `list_group_rT`. It is a small change, but it makes clear where `list_width`, `list_height` and `list_group_oPos` come from.

The real readability problem is the grid branch of `createUnits`. `dark_side_magic` starts as `one_row_nums`, and the comment above it already says it is the number of items in one row. In the branch where both `one_row_nums` and `one_page_rows` are zero, it is set from the list width divided by `unit_width`. In the branch where only `one_page_rows` is set, it comes from `list_data_count` and `one_page_rows` and is bumped by one when there is a remainder. Every later use treats it as the number of units that fit across a row, so `row_unit_count` is the honest name. The remainder variable becomes `last_page_remainder` for the same reason.

After that, `page_index % dark_side_magic` is the unit's column within its row, and the floored quotient is its row. The final `localPosition` line multiplies the column by `grid_distance_x` and `unit_width`, and the row by `grid_distance_y` and `unit_height`. With the names `column_index` and `row_index`, that line reads as the grid formula it is. I am keeping the renames to these locals and not restructuring the branches or pulling the layout into a helper. That larger cleanup is possible, but mixing it with renames would make it harder to confirm that behaviour is unchanged.

In the paged branch, `mod_quant` is computed as `Mathf.FloorToInt((float)(add_index / one_create_list))`. Both operands are ints, so the division already truncates before the cast. The cast only turns the integer result into a float for `FloorToInt`, and it misleadingly suggests a floating-point division. Dropping the explicit cast and passing the int division straight in relies on the implicit int-to-float conversion, so the value is the same. The existing comment already says that integer division floors and that this is the page index. I am leaving `mod_quant` itself typed as float, since its later uses are outside what I am touching.

Edge cases are mostly about making sure nothing shifts. Every rename is a local inside its own method, so no callers, subclasses or serialized fields depend on these names, and no other file needs to change. Still, since `createUnits` is virtual, I should probably check that no override copies these locals by name in a way that would confuse readers. I must replace every occurrence, including the four uses inside the long position expression, and not miss one in the remainder check. `row_unit_count + 1` stays the same arithmetic as before. Division by `row_unit_count` happens under the same conditions as before, so its behaviour there is unaffected.

A test should pin down that grid positions are identical across the refactor. For a fixed `init_pos`, unit size and grid spacing, it should check each unit's `localPosition` for several configurations: fixed `one_row_nums` with pages, both counts zero with a width-derived column count, and `one_page_rows` only, with and without a remainder. It should also check that the page index at an exact multiple of `one_row_nums * one_page_rows` starts a new page object, as before.